The bit widths for port IDs and report sender type IDs are written as bare numbers at every place a serializer writes or reads them. The port width appears as 15 across the landing, inspection, return-to-port, arrival-notice, departure and other report serializers. The sender type width appears as 2 in the landing serializers. Nothing ties a writer to its matching reader, so one mistyped width would silently shift every later field in a message. I want each width defined once and shared by all of these serializers, with the wire format left exactly as it is.

Today the landing report serializer has a writer for each report version (3.0, 10.0, 11.0, 12.0, one that takes `reportVersion` and one that takes `version`) and a reader. Each of them calls `Converter.ConvertNumberToBits(report.Port.ID, 15)` and `Converter.ConvertNumberToBits(report.ReportSenderType.ID, 2)`, or the matching `RetrieveNumber` calls with the same literals. The other serializers repeat the same 15 for `Port.ID`, `InspectionPort.ID` and `DeparturePort.ID`. The departure serializer also hard-codes 4 for `VesselActivity.ID`. The comments explain the widths: 15 bits for the port, and a sender type that must fit in 0 to 3. The code itself only has scattered literals.

The risk comes from the format being positional. The departure deserializer's comment says the fields must be read in the order the method wrote them, or every later field shifts. If one site drifts, for example one writer version changed to 16 bits while the reader stays at 15, the message still parses, but the port and everything after it come out wrong, and no error is raised. One named value per field removes that kind of drift.

I will use shared constants, `ENCODING_PORT_ID_BITS`, `ENCODING_REPORT_SENDER_TYPE_ID_BITS` and `ENCODING_VESSEL_ACTIVITY_BITS`, rather than a helper such as a WritePort/ReadPort pair. A helper would hide the field order inside each writer. The calls would also stop looking like their neighbours, which are all plain `Converter` calls with a width. Constants keep every call site the same shape and only swap the literal. They have to live somewhere all these serializers can see them. Probably that is the common base serializer that already supplies `WriteHeader` and `WriteSpecies`, though I still need to check which class that is. Constants local to each file would just copy the duplication across files.

The values must stay exactly 15, 2 and 4, since messages already in flight and deployed readers rely on them. I am only swapping literals, so the widths stay where they are. Every changed writer and its reader must use the same constant. The landing reader reads the port, then the sender type. The version 13.3 to 14 end-date handling sits before the port on both sides, and I am not touching it. Some literals stay as they are: the return-to-port reason ID keeps its 4-bit literal, and I am not folding it into the vessel-activity constant even though the number is the same. The two fields only match by chance. The existing comments that say "15 bits" still hold, but they now repeat what the constant says.

The rest of the work is finding every remaining `15` passed with a port ID. That covers the optional-port serializer's many versioned writers behind the `report.Port != null` flag and its reader, plus any other port or sender-type sites in files I have not opened yet. I will search for the bare literals next to `Port.ID` and `ReportSenderType.ID` so no site is left behind.

Tests should pin the wire format. For each landing version writer, a round trip through the matching deserializer should return the same port ID and sender type ID. A serialized fixture should come out bit-for-bit identical before and after the swap. Boundary values are worth covering: port ID 32767, which the departure comment gives as the top of the 15-bit range, and sender type 3. The same round-trip checks belong on the inspection, arrival, return-to-port and departure serializers for their port fields.